The camera motion test's check on sideways sway after one second expects a value between 0 and the current target. That does not match how the sway target moves. The test should assert the range the smoothed sway position really falls in.

The test advances one second, checks the field of view, then asserts that the rig's local x lies between -0.039 and -0.001. Its comment says the target is reached smoothly from 0. But the sway target is (PingPong(time * 2 / 3, 2.5) - 1.25) / 15. At time zero that is -1.25 / 15, about -0.083. It then rises to about -0.039 after one second. So the value being chased starts below the old window and climbs into it from beneath. A smoothed x that follows it lags on the more negative side and should sit between the two values, not between 0 and -0.039.

I will widen the window to -0.084 through -0.039 rather than loosening it to any negative number. That keeps the assertion tied to the formula's values at zero and at one second. It also catches x overshooting the current target or drifting back toward 0. I will update the comment to match. The field-of-view checks at one and three seconds stay as they are. I still need to look at how the sway code sets x at time zero, since the new lower bound assumes x begins near the starting target.